Printing a ticket for a service that is closed misbehaves. A paused service still sends the customer an SMS for a pause ticket that is never saved. The working-hours check never flags a time outside the hours, so out-of-hours printing goes ahead. Pause and out-of-hours requests should get a PAUSE ticket, no stored record and no SMS. An Advance macro line with a count of zero should yield no tickets. These cases need test coverage.

In PrintNextTicket the restriction check asks whether the current time is inside the pause window, or whether it is before WorkTimeStart and after WorkTimeFinish. For normal daytime hours, where the start is before the finish, no time satisfies both halves at once, so out-of-hours printing is never blocked. I want the OR form when the start is at or before the finish. I want to keep the AND form only when the hours wrap past midnight. The pause ticket also hard-codes BranchID to 1 when it should use the requested branch. Separately, the SMS block runs for any non-null CustomerID, pause tickets included. ViewBag.isSendSMS is then also forced to true right after the real send result, here and in several sibling controllers. Those overrides go, and the SMS is skipped when the prefix is "PAUSE".

In this test file I extend the pause test. I call PrintNextTicket with customer 1 and assert ViewBag.isSendSMS stays null, and that no qmTicket rows exist. Then I reset with WorkTimeStart one minute ahead and WorkTimeFinish two minutes ahead. That puts now before opening in an ordinary daytime window, and I expect a PAUSE ticket. For the macro test I add an Advance line with count 0 and assert it produces an empty sequence. That edge should produce nothing and not loop or throw.